Several identifiers in the PCComm reading-validation and list-checking code carry names that do not match what they hold. The meter-type check is called as if it detected a missing type, yet it returns true when the types are fine and its caller negates it. Locals named for the reading time or for reverse flow actually hold the notes and type columns, and the duplicate check talks about "alarms" where it compares radio numbers. This misleads anyone reading or changing the code. Names should say what the values really are, and behaviour must stay exactly as it is.

ValidateReadings fills the anomaly flags from a set of helpers, and most follow one pattern: AlarmyOK, NapiecieOK and WyzerowanieOK return true when things are in order, and the caller negates them. BrakTypuWodomierza follows the same pattern. It returns true when the type is not one of "tx1.1", "iwm-tx5" and "hydrodigit", and false as soon as a row has an empty type column. Its name says "missing meter type", though, so the line `brak_typu_wodomierza = !BrakTypuWodomierza(type)` reads as a double negative that inverts the real meaning. I am renaming it TypyWodomierzaOK so it sits with its siblings and the negation at the call site reads naturally. The doc comment already says ValidateReadings negates the result, and that stays true.

I could instead invert the method's logic, drop the negation and keep a "missing" style name. I prefer not to. AlarmyOK, NapiecieOK and WyzerowanieOK use the XxxOK-plus-negation shape, and flipping the early returns, the empty check and the final return in one method is an easy place to slip. A pure rename changes no logic.

The locals have the same problem. In ObecnyDataError the string read from colOdczytyUwagi is called czas, a time, when it is the notes text searched for "data error". I am calling it uwagi. In the type check the value from colOdczytyTyp is called ruchomosc_wsteczny, which is unclear and unrelated to a type, so it becomes typ. In DubleObecne, alList and alarm hold the value from column 2 of gvLista, which must be exactly 8 characters. I read that column as the radio number, so they become radioList and nrRadia, zduplikowanyAlarm becomes zduplikowaneRadio, and the comments follow. I still want to check the gvLista column definitions to confirm that column 2 really is the radio column before I rename anything to say so. The matching rules stay as they are: exactly 8 characters for the radio number, at least 8 for the meter number, a Substring(0, 8) key, and "row;" entries appended to it.

The same cleanup reaches other files. In the list-adding code, institutNrJestJuzNaLiscie becomes nrRadiaJestJuzNaLiscie, since it compares against kolumnaRadia. In the text-file reader, szept, a line read by ReadLine, becomes linia. In the date handling, dodatkowaDeklaracja becomes czasOdczytu, and its initial DateTime.Now goes, because TryParse always overwrites its out argument and the fallback assignment already covers failure. The chNadpisujPo2Godzinach_CheckedChanged handler belongs to a checkbox labelled "Nadpisuj po 4 godzinach", so I am renaming it to chNadpisujPo4Godzinach_CheckedChanged, and the designer's CheckedChanged wiring has to change with it or the form will not compile. I also want to search for any other references to the old method and handler names, since these are private members.

None of this should change runtime results. I am deliberately not touching quirks that sit in these lines, such as the case-sensitive match on "data error" or the early true return for unlisted types without scanning any rows. Renames are the only intent, and mixing in logic fixes would make the review harder.

Tests should fix the current behaviour so the rename is provably neutral. ValidateReadings should set brak_typu_wodomierza only when the type is one of the three listed ones, compared case-insensitively, and at least one row has an empty type. data_erorr should be set only for an exact lower-case "data error" in the notes column. DubleObecne should report duplicates for two rows with the same 8-character value in column 2, and should ignore values of other lengths.